The data-access layer spells the same ideas several different ways. An equality filter is written as equal, EQ or ooEqual depending on which class you open. An entity-change notification for a new row is INSERTED in some places and ADDED in others, next to UPDATED and DELETED. This makes the code hard to read and search, and easy to get wrong when adding new queries. I want one consistent, readable spelling for each comparison operator and each change action across all DAL classes. The queries and change notifications must behave exactly as they do today.

In the output-group data class, every query builds its WHERE clause through FilterBuilder with OperatorsEnum.equal. This covers GetOutputGroupsByPanel, GetOutputGroupsByID, UpdateOutputGroup and DeleteOutputGroup. After an insert, update or delete, the class raises RaiseEntityChanged with EntityAction.INSERTED, UPDATED or DELETED. Other DAL classes express the same intent differently. The links-panel and door classes pass OperatorsEnum.EQ, the HLX remote-activation class passes OperatorsEnum.ooEqual, and the links-panel insert paths raise EntityAction.ADDED instead of INSERTED. Several names for one meaning is the real problem. Nobody can grep for "all equality filters" or "all insert notifications", and each new method copies whichever spelling its neighbour used.

I plan to settle on one PascalCase name per concept, following ordinary .NET enum conventions. Equality becomes OperatorsEnum.Equal. The actions become EntityAction.Insert, Update and Delete. The action names describe the operation, matching the verbs the methods already use, rather than past-tense variants that disagree with each other. I prefer a hard rename over keeping the old names as aliases or marking them obsolete. Aliases would leave the codebase free to drift back, and every caller is inside this server project, so the compiler will point out each reference I miss. That is also why the change spans many files. The output-group class, the links-panel class, the door class and the HLX class all need their call sites updated, as do any other DAL classes that use these enums. The enum declarations need a look to confirm that the duplicate members collapse into single ones.

The biggest risk is that a rename looks cosmetic but changes meaning. Equal must map to the same SQL comparison that equal, EQ and ooEqual produce today. If those three were separate members, I need to check that FilterBuilder and FilterBuilderConcat never treated them differently before I merge them. EntityAction needs the same care with INSERTED versus ADDED. If any subscriber to RaiseEntityChanged, such as client notification or download triggering, switches on one of them and not the other, merging them changes who reacts to an insert. I need to check the consumers of the entity-changed event before treating them as the same thing.

Serialization is the other edge case. If EntityAction or OperatorsEnum values cross a process boundary to clients, or get persisted by name, a rename breaks compatibility even though it compiles. If they travel by numeric value, the member order and explicit values must stay the same. I will check how these enums are marshalled and give them explicit values if needed, so the wire format does not shift.

While touching the door class, I notice it imports the Status namespace but probably no longer needs it. I will drop that using if the build confirms it is unused. Everything else in these methods stays as it is. The connection handling, the message-form logging, the cascade of DeleteOutputPanel before the group delete, and DeleteAutoOpenByOutputGroup after it are all unaffected.

Tests should pin down two behaviours. First, the filter string FilterBuilder produces with Equal is identical to what the old equality members produced, for an int, a short and a bool value. The bool case matters because of bFirstDelay. Second, inserting, updating and deleting an output group or links panel raises exactly one entity-changed event, carrying Insert, Update or Delete respectively. A subscriber that previously reacted to ADDED should still receive links-panel inserts.